The journal-writing helpers that this detail edit form calls are getting new names across the project, and several other forms are already being moved to them. This form still calls the account-formatting helper, the customer-account lookup and the line-posting method under their current names, so it falls out of step and will no longer build once the old names go. I want this form brought in line with the rest, with posted lines exactly as they are today: same accounts, amounts, sequence numbers and fields.

When this form posts detail lines, it may replace the row's account with the account of the current document type, formatted through JournalWriter3.FormatAccount. It skips lines whose amount is not above zero. It may override the account with rowLoader.GetCustomerAccount when AppSettings.UseCustomerAccount is set and the kind matches. It then raises the selectedIndex field and calls rowLoader.PostLine with the full argument list and ref writer. The need is consistency. The sibling forms are switching their calls on JournalWriter3 and the ledger writer to ResolveCodeName and QueryRelatedString, so this form has to use the same members or it will stop compiling.

The fix is to call JournalWriter3.ResolveCodeName, rowLoader.QueryRelatedString and rowLoader.WriteDetailLinesA in those three places and leave the arguments and order alone. I'm not adding shims or wrappers under the old names, since other callers are moving over too. The suffix in WriteDetailLinesA is unclear to me, so I still need to check that it is the member with this exact fifteen-argument signature ending in a ref writer, and not some other overload.

The control flow must stay exactly as it is. The customer-account override still runs after the document-kind replacement, so it wins. Non-positive amounts still use up no sequence number, and selectedIndex still increments before each posted line, continuing across calls. I also need to look for any other calls to the old names in this class. A test should post a mix of positive, zero and negative lines, with the customer-account setting on and off. It should check the accounts and sequence numbers written, which should match the current behaviour.